The HDFS Thrift test is hard to read. The protocol variable is misspelled `protol`, the listing results sit in opaque names like `a1` and `a`, and the types are spelled out with long `global::Apache.Hadoop.Thriftfs.Api` prefixes. I want it to read clearly while behaving exactly as before.

The test creates a buffered transport over a socket with a 10000 ms timeout and wraps it in a `TBinaryProtocol`. It builds a `ThriftHadoopFileSystem.Client`, lists "/user/root" and prints each `FileStatus`. The logic is fine, but the names hide what things are: `protol` looks like a typo, and `a1`/`a` say nothing. So I'm renaming them to `protocol`, `statuses` and `status`, and dropping the fully qualified `global::` type names in favour of plain `FileStatus` and `Pathname`. I'm limiting the scope to naming so the calls and their order stay the same.

The one real risk is resolving the short type names. The `global::` qualification was probably there to avoid a clash, maybe with another `FileStatus` or `Pathname` in scope. I still need to check that the file imports `Apache.Hadoop.Thriftfs.Api`, adding the using directive if it doesn't, and that no other imported namespace defines the same names. The check is that the test compiles and prints the same listing as before.